Deleting several toys that carry temporary CAD markers can fail. This happens when two different view models in the selection return the same toy. The delete command throws instead of removing the markers, so the user cannot delete that selection. Deleting should work for any such selection. Every temporary CAD marker involved should be removed from the CAD view, and undo should put back exactly those markers.

Right now `Do` filters `ToysToBeDeleted` down to `IConstructionToyVmBase` instances that have a non-null `TemporaryCadMarker`, removes duplicate view models with `Distinct`, and then builds a dictionary keyed by `GetToy()`. Two distinct view models that return the same toy make `ToDictionary` throw on the duplicate key, and the whole command fails. The toy key is never used: `Do` and `Undo` only read the marker value, to call `RemoveTarget` and `AddTargetToCad`.

Since nothing reads the key, I'll hold a plain list of markers. One option is to keep the dictionary and group by toy first. That would silently drop a marker whenever two view models for one toy have different markers, and that marker would stay in the CAD view. A list keeps every marker. I also apply `Distinct` to the markers themselves, so a marker shared by two view models is not removed or re-added twice. That `Distinct` uses whatever equality `LocationOnCADMarker` defines, which is probably reference equality, and I should check that. The list is still rebuilt on every `Do`, so redo works the same as before, and `Undo` walks the same list.

Tests should cover three cases. First, two distinct view models returning the same toy with different markers: `Do` must not throw and must call `RemoveTarget` once for each marker. Second, two view models sharing one marker: only one removal. Third, `Undo` must re-add exactly the markers `Do` removed.